When formatted text is laid out, any trailing line breaks, spaces and tabs at the end of a paragraph are stripped from its last word. That whitespace should stay in the text, so the laid-out text matches the original, including trailing spaces and breaks.

During row layout, for each row I track the first and last text blocks. The code already works out whether a word ends its row because its text ends with the line-feed symbol (Symbol.cU). On the final row of the collection (index equals rows.Count - 1), it trims carriage returns, line feeds, spaces and tabs off the end of lastBlock.Text. The comment explains the aim: keep trailing whitespace from adding width. The side effect is that the text itself is changed, so the paragraph's trailing whitespace is lost from the result. I am removing that trim. I keep the lineend detection and the leading-whitespace trim on the paragraph's first instance, because they are a separate concern.

One consequence is that the last row's width may now include trailing spaces. If alignment such as right or justified output looks wrong, that should be handled in the width measurement, not by rewriting the text. Width and alignment code probably still needs a look. A test should check that a paragraph ending in spaces or a line break keeps them on its last block, and that leading whitespace is still trimmed.